Two spots in the menu controller code are more verbose than they need to be. The score label's scale-back tween spells out a unit vector by hand. The share routine keeps a screenshot texture in a throwaway local that is used only once. Tidy both without changing behaviour.

When the score label animates back, the code cancels its tweens and scales it to new Vector3(1f, 1f, 1f), which is exactly Vector3.one. Using the named constant reads more clearly and matches how the same block already resets bestScoreLabel with Vector3.zero. In the share coroutine, after WaitForEndOfFrame, the code stores Sharing.CaptureScreenshot() in tmpTexture and then passes it straight to Sharing.ShareTexture2D. Nothing else reads that local, so I can inline the call as the first argument.

Both edits keep behaviour the same. The scale target, the 0.2f duration and the moveLocalY call stay as they are. The screenshot is still captured after the end-of-frame yield, so the timing around rendering does not move. The share text, built from bestScore and iTunesLink, is unchanged. Because nothing observable changes, no new test is needed. A quick manual check that sharing still attaches a screenshot is enough.